The enum that reports the outcome of adding a track is spelled `AddTrackReuslt`. This typo is a public type name, so it shows up everywhere tracks are added: the view model's `AddTrack`, the bulk audio and MIDI insert paths, the import paths, and several other editor files. It makes the code harder to search and read, and it spreads every time someone copies a call site. Please rename it to the correct spelling across the project without changing any behaviour. While in the same file, also fix the misspelled local `selecedTrack` in the clip-insertion helper.

Today `AddTrack(VSMTrackType, bool isAddLast)` returns a tuple of the new `WIVSMTrack` and an `AddTrackReuslt`. The private `AddTrackByIndex` produces one of four values. It gives `InitializeError` when there is no sequence, no default name or no default colour, and `AddTrack` also gives it when there is no insert index. It gives `LiteLimit` when the per-type MIDI or audio cap from `MainViewModel` is reached under the edition check. It gives `FailedToAddTrack` when `InsertTrackEx` returns null, and `NoError` on success. Callers branch on `NoError` and `LiteLimit` to choose between an error message box, a warning, or carrying on. None of that logic is wrong. The problem is only the transposed letters in the type name.

The enum is declared in its own small file, next to its Japanese summary comment. I'll rename the declaration there and leave the members and their order alone. The doc note says NoError is 0 and that any nonzero value means the track was not added, so keeping the order matters. After that, every reference has to follow. In this view model that means the public `AddTrack` signature, the private `AddTrackByIndex` signature and all of its return statements. It also means the two loops that add several audio or MIDI tracks by index, including the one that declares `addResult` with an explicit type, the transaction-wrapped add that warns on `LiteLimit`, and the two places that create an audio track on demand when importing sound. Other editor files also compare against `LiteLimit` and `NoError` or name the type in a tuple deconstruction, and they need the same edit.

I could keep the old name as an alias, or add the new name next to the old one. But the enum is used across the editor, and a mismatched name is just a compile error, so a clean rename is simpler and leaves no leftover spelling to creep back in. The compiler will point at every reference I miss, so I don't need to search by hand for correctness. The search only helps to be thorough. Comments or resource keys that spell the name as text would not be caught by the compiler, so I'll grep for the old spelling once more before finishing.

The `selecedTrack` local in the method that inserts a clip into the first selected track of a matching type is private to that method. Renaming it to `selectedTrack` touches its declaration, its assignment inside the loop, and its use in `MediaImporter.InsertClip`. It has no effect on anything else.

There are a few edge cases I need to respect so that behaviour stays the same. In one caller, the MIDI-track path checks both `t != LiteLimit` and `vsmSequence.LastError != VSMResult.MaxNumTrack` before showing the error, and that condition must stay exactly as it is. The wave-import caller shows a warning for any non-`NoError` result, and I'm not going to change that asymmetry here. If any serialized data or reflection uses the enum's name as a string, a rename would break it. That seems unlikely for a UI result code, but the grep will confirm it.

For testing, there is no new behaviour to pin down, so a build that succeeds is the main check. If there are unit tests around adding tracks, they should still see `NoError` and a non-null track for a normal add. They should see `LiteLimit` with no track when the MIDI or audio cap is reached under the edition check, and `InitializeError` when there is no sequence. The enum's numeric values should be unchanged, with `NoError` still 0.